The GRIB2 reading code has accumulated needless work and noise. Grid corner coordinates from section 3 are converted to text and parsed back into numbers before scaling. The date string passes through a throwaway variable. Elsewhere there are unused stream-position locals and redundant conversions. Any behaviour that depends on the string round-trip is also open to the current culture's number parsing. I want this code tidied so it reads plainly and raises fewer compiler warnings. Decoded coordinates, grid spacing and date fields must come out exactly as they do today.

When the grid is set up, gIdo_Start, gKeido_Start, gIdo_End and gKeido_End are each computed by taking a section 3 field (DATA_47_50, DATA_51_54, DATA_56_59, DATA_60_63) and calling ToString on it. The result goes through double.Parse, is multiplied by Grib2Section3.DATA_RATIO, and is rounded to 6 places with clsGrib2Control.To_Half_Adjust. The text round-trip adds nothing for a value that is already numeric. It also ties the result to whatever culture is current for formatting and parsing. I'll multiply the field by DATA_RATIO directly instead.

The one thing I must confirm is the types. DATA_RATIO is probably a double, so the product stays floating-point. If it turns out to be an integer type, direct multiplication would be done in integer arithmetic and could overflow, and I'd need an explicit cast to double to keep today's values. Separately, the date code copies DATA_JAPAN_TIMESTR.Trim() into a local yyyy before assigning it to gGrib_DateTime. I can assign it directly. The Substring calls at offsets 0, 5 and 8 that follow are left as they are.

The same pass covers the other reader files. There I'll drop the Position snapshots taken around Read_Section3 and Read_Section4, which are never read. I'll compare aSkipCnt without Convert.ToInt32, which only works cleanly if it is already an int, so I'll check its declared type. Fixed log lines will use Append instead of AppendFormat with an empty argument array, and the attributes will lose their global:: prefix.

A test should decode a sample GRIB2 file and check the start and end latitude and longitude, gIdo_Dt, gKeido_Dt and the year, month and day strings against values recorded before the change. The sample should include negative (southern or western) coordinates, since those exercise the sign handling.